The purchase-popup code has misspellings in identifiers. Examples are the "succesfully" parameter in the purchase-completion handlers, a "needlote" coin count, and a public coin-store property named isOtherItemWaitingForPuchase. Related popup classes have similar ones, such as ItemPurchaseSuccessfuly, spriteStaterPackSprite, tagCointainer and cointCount. These names are hard to search for, easy to mistype when calling, and make the purchase flow harder to read. I want them spelled correctly across the starter-pack, coin-store and special-offer popups. The popups' behaviour should stay exactly as it is.

In StarterPackBottomPopup, PurchaseCompleted builds an item-buy info popup. It shows an Ok badge on success and a Wait badge otherwise. It then asks the coin store content whether another item is waiting for coins. If the purchase succeeded and something is waiting with a positive needed coin count, and the pack's hard coins are still below that count, it shows only the info popup. The close callback is set to "CheckPopupStatus". Otherwise it hands the result to OnStarterPackPurchaseCompleted. It closes the coin popup and chains to the info popup, unless a success now covers the waiting item. None of that logic is wrong. The problem is naming. The flag is spelled "succesfully", the local count is "needloteCoinCount", and the property read from the coin store is "isOtherItemWaitingForPuchase".

The fix is renames only, and every comparison and branch stays as it is. I will rename the parameter to successfully and the local to neededCoinCount. The property read becomes isOtherItemWaitingForPurchase. Renaming the property on CoinBuyPopupContent is the part that reaches beyond this file, so it has to happen in the same change. The same goes for ItemPurchaseSuccessfuly becoming ItemPurchaseSuccessfully, along with the header comment that names it. I will also fix the matching "succesfully" parameters in CoinBuyPopupContent, StarterPackContent and CoinStarterPackContent. Likewise cointCount and tagCointainer in SpecialOfferContent. Fixing them all at once means there is one spelling to search for, not a mix.

Some risks fall outside what the compiler checks. This popup system passes method names as strings, as SetCloseCallBack does with "CheckPopupStatus". So I need to search the project for the string "ItemPurchaseSuccessfuly". If something invokes it by name, it would fail silently after the rename. The renamed public fields are a bigger concern. spriteStaterPackSprite becomes starterPackSprite, and tagCointainer becomes tagContainer. Both are probably serialized and assigned in prefabs, so renaming them could drop the inspector references unless they are migrated. I need to check the prefabs, or keep the old serialized name mapped. Callers in files I have not opened also need updating wherever they use the old property or method names.

Since behaviour must not change, a test should pin down the existing branches of PurchaseCompleted. On success with a waiting item whose needed coins still exceed the pack's coins, only the info popup shows. The coin popup stays open, and CheckPopupStatus is wired as the close callback. On success with no waiting item, the coin popup closes and chains to the info popup. On a pending result, the coin popup comes back after the info popup. Beyond that, I need to confirm the project compiles and that the sprite and tag fields are still assigned in the affected popups.